When a project closes, each contained editor it closes can ask to close the project again. This gives re-entrant or duplicated close prompts while the project is already tearing down. Editors closed as part of closing everything should know a close is underway and not ask the container to close again.

Right now CloseAllContainedEditors only raises WithinCloseAll while it walks a copy of mContainedEditors and closes each one except the excluded editor. WithinClosing stays at zero, so a contained editor that checks WithinClosing before asking its container to close sees no close in progress. It then asks to close the project again. That is probably what causes the repeated prompts during project shutdown. I could make the contained editors also look at WithinCloseAll, but I'd rather not. WithinClosing is already the counter meant to mean "closing is going on," and widening what it covers reaches every place that checks it. So I raise WithinClosing next to WithinCloseAll and lower it in the same finally block. That keeps the counter balanced even on an early return false, and I update its doc comment to say it now also covers closing contained editors.

Because the counter is reentrant, nested closes stay correct. One thing still needs a look: any code that reads WithinClosing for a different meaning. That code will now also see a nonzero value during a CloseAll that leaves the editor itself open. Such code might, for example, wrongly skip saving settings. A test should close a project that has contained editors open and check that no extra close of the project is asked for. It should also check that WithinClosing is back to its earlier value afterwards, including when one editor refuses to close.